The construction company validator throws a null reference exception when the company being validated has no previously stored record. Validation of such a company should complete without crashing, and the check that deposit amounts are unchanged should only apply when a stored record exists.

Right now the validator loads the stored version through validationRepository.GetFullItemById using the item's ItemId and casts the result to ConstructionCompany. It then compares DepositeAmount and AvailableDepositAmount against that stored copy and returns false if either differs. When the repository finds nothing, probably for a company that is new or not yet persisted, constructionCompanypre is null and reading its properties throws. So a case that should just be validated ends up crashing.

I plan to guard the comparison with a null check on constructionCompanypre. With no stored record, there is no earlier deposit value to protect, so the "amounts unchanged" rule doesn't apply and the method continues past this block instead of returning false. I considered the alternative of rejecting when the record is missing, but that would block legitimate new items. How the rest of the method treats that path still needs a look. Tests should cover three cases: a null previous record does not throw and passes this check, changed amounts with a stored record still return false, and identical amounts pass.